Filtering rows in the generic search screen fails when the selected column has an empty (null) value in any row. The search should still work: a row whose value is empty should be treated as blank text and simply not match a non-empty filter, rather than breaking the search.

Today the filter in the generic search view model finds the property named by `_propriedadesGrid[FiltrosGrid[FiltroSelecionado]]` on each item and reads it with `GetValue(x).ToString()`. It then compares the text in one of two ways. When `TipoFiltroSelecionado` is 0 it does a case-insensitive exact match through `ToUpper().Equals`. Otherwise it does a substring match with `IndexOf` and `StringComparison.OrdinalIgnoreCase`. If any item has null in that property, `ToString()` throws a NullReferenceException inside `FindAll`, so the whole search fails.

I'll wrap the value with `Convert.ToString`, which returns an empty string for null. Both comparison branches then work unchanged. A null value equals the filter text only if that text is empty, and `IndexOf` of a non-empty filter in "" returns -1. I could have added an explicit null check inside each lambda, but that would be noisier and easy to get wrong in one of the two branches. The LGPD consultation screen has the same pattern and needs the same fix. There I cast to `object` so the call goes to the object overload. Tests should cover both filter types against a list that contains null values.